The service tests and the DevOps tests each carry their own private copy of the same small helper. It opens a fresh data context from the service host's factory, runs a query against the database of the current settings, and disposes the context. The two copies are identical, so any fix or change to how tests read the database has to be made twice, and a new test class would need a third copy. I want one shared place for this in the test support code, with every existing assertion behaving exactly as it does today.

In ServiceTests there is a private static QueryAsync that takes a Func<IDataContext, Task<T>>, resolves an IDataContextFactory from ServiceHost in a using declaration, and awaits the query against factory.Context. DevOpsTests has the same method word for word. Each call therefore gets a short-lived context of its own that is disposed once the query completes. That matters because the tests read the database while the service, or a sync, writes to it through other contexts, and a fresh context avoids stale tracked entities.

ServiceHarness is the static class both test classes already lean on, with RunService, WaitUntil and port helpers, so the helper fits there as a public static method. The alternative the code suggests, a shared base class for the collection, would bring inheritance into test classes that are otherwise plain, for the sake of one method. In ServiceHarness I plan to fully qualify the host as Velribex.DevOps.Logic.ServiceHost. Probably the harness either lacks that using or has a nearby name it could clash with, and the full name keeps the lookup unambiguous. I'll confirm this when I compile.

The body stays the same: a using declaration, then awaiting query(factory.Context). The awaiting matters because the using has to outlive the query. Returning the task without awaiting would dispose the context too early. One caller is unusual. The RunService predicate in the not-licensed test calls QueryAsync synchronously through GetAwaiter().GetResult(), and it only reaches that call once the heartbeat and the mail checks before it are true, so each poll that gets that far opens and disposes a new context. Moving the method does not change that. Every call site in both classes becomes ServiceHarness.QueryAsync with the lambdas left as they are, and both private copies are deleted. I still need to search the rest of the test project for any other private copy, or for a caller that relied on one of these.

No new test is needed, since this is a refactor of test code. The existing assertions are what pin the behaviour down. They check the event log entries for Critical and Information, the single NotLicenced notification, the empty backups, the ordered notification types, and the project, repository, branch, feed, pipeline and wiki names after sync. All of them should pass unchanged, and the project has to build with only the one shared definition.